The export-files wizard in the Avalonia front end does not work against the current libraries. Its progress grid is filled through a property that the grid no longer accepts as its data source. The page names the form switches on no longer match the ExportFileViewPage values the presenter layer now defines. The per-table progress rows also show nothing, because their columns cannot read the row properties. The wizard needs to build, move through its steps as before, and show table name, status, rows processed and the percentage bar for each table being exported.

Right now the form hands its ObservableCollection of ProgressItem to the DataGrid through Items. The grid now wants ItemsSource instead. SelectPage switches on Tables, FileFormat, ExportOptions and Result. The ExportFileViewPage enum is now Tables1, ExportType2, ExportOptions3 and Log4, so the switch has to be remapped one for one. Tables1 goes to mTablesTab, ExportType2 goes to mFileFormatTab and Log4 goes to mLogTab. ExportOptions3 keeps the chained choice: CSV, then JSON, then XML, with Excel as the fallback. I'll update the comment naming that page too. The default arm still throws ArgumentOutOfRangeException.

Being assigned a source is not enough for the rows to show anything. The columns are bound to TableName, Status, RowsProcessed and RowsProcessedPercent, and those are internal. The binding system probably only resolves public members, so they have to become public. I considered the other way: using an internals-visible attribute or code-behind to fill the cells. But the sibling forms do it by making the item properties public and setting ItemsSource. The copy-database form does this for KeyspaceName and the rest, and the import form for FileColumn and its other properties. Following the same pattern keeps the forms consistent. SetAndNotify stays as it is, so later status updates still reach the grid. The setters are public as well now, which I'm fine with since ProgressItem is a nested class.

The other wizard forms need the same enum renames and grid changes. The composition root also has to register these views so the new Tools menu can resolve them. To test it, I would call SelectPage with each page and check the selected tab, including each export format for ExportOptions3. I would also check that adding a ProgressItem makes a row appear and that changing its Status updates that row.